The administrator repository's Delete and Update methods build their comma-separated ID list in a StringBuilder named tValue, with a loop variable t. These names say nothing about what the variable holds. The domain repository's matching methods do the same job but use yet another name. I want the same name for the ID-list builder in both repositories, one that says what it is, so that readers can compare the methods side by side. Behaviour and generated SQL must not change.

In the administrator repository, Delete and Update both take params int[] AdministratorID. Each turns the array into a parenthesised list: it appends every ID plus a comma, trims the last comma if anything was appended, then closes the parenthesis. The result goes into " WHERE AdministratorID IN {0}". The builder is called tValue and the loop variable t. In the domain repository the same builder is called strSql, which is confusing there because the actual SQL builder is mySql. In the administrator file, strSql is the real SQL builder.

I'm renaming the builder to idList and the loop variable to id in both administrator methods. I'm also renaming the domain file's builder to idList, where the loop variable is already id. A shared helper that builds the list would cut the duplication. That changes structure across two files, though, and this task is only about clarity. A rename keeps the edit easy to review and leaves the logic untouched. The formatting calls, the trailing-comma trim and the empty-array case stay exactly as they are. An empty array still produces "()", and I'm not touching that here.

The renamed variable is used in the AppendFormat that builds the WHERE clause, so I have to update that reference too. Otherwise the code won't compile. Everything else stays as it is: the parameter handling in Update, the column-name escaping and the ExecuteNonQuery result check. A test should confirm that Delete and Update with several IDs still produce "IN (1,2,3)"-style SQL and give the same return values as before. A build is the main check that no reference to tValue is left.